The EQL grammar now has extra intermediate rules: a select expression, an identified expression, an object path, a matches operand, and a layered predicate expression that allows `and` and `or` inside predicates. This builder has no handling for any of them. Queries that pass through these rules come out with missing or unexpected nodes in the context tree, and predicates that combine conditions with `and` or `or` do not produce a usable structure. The builder should handle every new rule. Wrapper rules should leave the tree exactly as it was, and combined predicates should become proper boolean nodes.

This builder turns each grammar reduction into a ComplexContext or SimpleContext by overriding the matching `CreateRule_*` method. Comparable predicates are already handled by `CreateRule_Predicateequality_Comparableoperator`, which builds a "ComparablePredicateExpr". There is no override for the newly introduced nonterminals: `<selectExpr>`, `<identifiedExpr>`, `<objectPath>`, `<matchesOperand>`, `<predicateExpr>`, `<predicateOr>` and `<predicateAnd>`. There is also none for the `or` and `and` alternatives inside predicates. Whatever the generated base class does by default for these rules, it probably does not pass the child context through unchanged. That is why consumers walking the tree stop finding the nodes they expect.

Most of the new rules have a single child and only exist to shape the grammar. For those I just return `Tokens[0].Data` as a ComplexContext. This keeps the output tree identical to what it was before these layers existed, so nothing downstream needs to learn a new wrapper. A new node type for each layer is the other option the code suggests, but it would only add noise. The other builder is getting the same Selectexpr pass-through along with its own new fromEhr and identifiedPath-with-predicate rules, so the two stay aligned.

For `<predicateOr> or <predicateAnd>` and `<predicateAnd> and <predicateEquality>`, I build a node named "Predicate" of kind "BooleanPredicateExpr". It gets a "Type" SimpleContext set to OPERATOR_OR or OPERATOR_AND, the existing constants. The operands come from Tokens[0] and Tokens[2], with Tokens[1] being the keyword. I rename them to "LeftExpr" and "RightExpr" and add them as children. Renaming the child in place is fine because nothing else holds it once it has been reduced. Operator precedence then comes from the grammar's layering: `and` binds tighter than `or`, and chains nest according to the grammar's recursion. The builder does nothing extra for either.

Edge cases. Every pass-through uses `as ComplexContext`. If a child ever reduces to something that is not a ComplexContext, the result is null rather than an error. The other builder casts its Selectexpr to Reduction instead, so I should check that each child here really is complex. In the boolean rules, a null operand would throw a null reference exception when its Name is set. That is acceptable only as long as the grammar guarantees complex children there.

Tests should parse queries that put a `where`-style predicate using `and`, `or` and a mix of both inside path brackets. They should check that the top node is "BooleanPredicateExpr" with the right Type, and that `a or b and c` nests the `and` under RightExpr. They should also confirm that plain select lists, object paths and matches operands produce the same tree as before, with no extra layer.